The tutorial stalls at its first stage. At tutorial level 1 no robots appear, which is correct, but nothing notices when the player moves, so the tutorial never asks the server for its next level and the player is stuck. Once the local player has actually moved, the tutorial should request its next level, and only once. The battle tests also stop at the return to the menu. They should also check the battle-end window, and that closing it sends a battle result that reports the skills cast. Both the tutorial stage and the result report are regressions worth guarding.

In MyGameManager, UpdateGuidTest only acts when InGuidLargeLevel is 2 or more, spawning one robot per level through CreateOneRobot. Level 1 falls through with nothing set up. PlayerMoveGuidComponent is a plain class that holds only the GuidLargeLevelType enum, which AIComponent uses to keep robots still. Nothing watches the player during the movement stage, so MgrGuid.Instance.ReqGuidForNext is never called and the tutorial cannot advance past its first stage.

I'll make PlayerMoveGuidComponent a MonoBehaviour and add it to PlayerCtrl.LocalPlayerInstance when the level is MoveGuidType. It records its start position in Start. In Update it compares only x and z, calls ReqGuidForNext, then destroys itself so the request goes out once. Ignoring y matters: settling onto the ground should not count as moving. I could hook the joystick input instead, but checking position catches any way the player moves and keeps the stage independent of input code. I'll rename the guard field to _guidLevel and drop the `>= 2` condition, so each level, including level 1, is still set up exactly once.

The tutorial test needs its own server fixtures (battle-guide.json and battle-guide-move.json). After login it waits until the local player is initialised, then waits two seconds. At that point there must be no MyGuid/UpdateItem request and no robot PlayerCtrl, which proves that idling does not advance the stage and that level 1 spawns no robots. Then it drags the move joystick. The test should see the update request with "{}" and the reward window opening, because this server's answer ends the tutorial there. That check holds the whole chain together: movement leads to the request, and the reply leads to the end.

For the timed battle, after the existing task request, the test should wait for wndBattleEndMono in the menu and click its close button. Then it checks that MyBattleResult/AddItem carries "Task6Value":2. That is probably the two skills the test casts, one by click and one aimed. I'll extend the comment above the test to say so. Other work is going on alongside this, such as the reconnect spawn guard in Start and the robot check in the match tests. It needs its own look and should not be folded into these assertions.